The lien status service can list and save lien status records, but it has no way to fetch a single record by its key or to edit an existing one. Users need to open a lien status entry, correct it, and save the change in place, not re-create it. This should match the single-record fetch and update that sibling detail services are gaining.

This service already handles C13001_LienStatusDetails records through _unitOfWork.C13001_LienStatusDetailsRepository and AutoMapper. It has no method that returns one record as a C13001_LienStatusDetailsEntity, and none that writes edited values back. I'm adding the same two methods to the seize, sold, nominee, deposit and ledger-date services, so I'll keep the shape identical rather than add a shared generic helper. The lookup calls GetByID and maps to the entity. It returns null when nothing is found. The update takes the key, though the parameter is named CompanyId, which is unclear for a lien record, and an entity. It returns false when the entity is null or no row matches. Otherwise it maps onto the loaded object, calls Update and Save, and returns true.

Mapping onto the tracked object rather than attaching a new one keeps values that were already loaded. But AutoMapper copies every matching member, so a caller's nulls and defaults will overwrite stored values. The controller or API layer probably needs endpoints that call these methods, which I still have to check. Tests should cover the null entity, a missing key, and a successful round trip that saves and persists the new values.